The NoSQL database connection base class still sends its logging through ZalreZo.FENREVELLogs. The logging class the rest of the code now uses is OASLogs, and writer and network code is being moved onto it as well. This class has to call the same logger so that it builds and its connection and insert errors end up in the shared system log. The messages, categories, error/recovery flags and transaction-logging switches should not change. Only the logger these calls go to should change.

Today every log call in ClassNoSQLDatabaseConnection_45 goes through ZalreZo.FENREVELLogs. That covers four things. SetDBConnNameState logs an OK message when it clears the "DatabaseConnection1" key from m_NoSQLSystemErrors, and logs with a stack frame when it catches an exception. The insert path writes the command text to the custom log when transaction logging is switched on. InsertManyRecords logs recovery when it clears its key, and in its exception handler it writes both a custom-log entry and a system error with the stack. The logger class is now named OASLogs: it is declared as Public Class OASLogs and holds LogSystemError, LogSystemErrorWithStack and the m_LogTransactions flags. Other files are moving their calls to it too, such as the write-tag code. This class needs to follow.

The fix is to point each of these references at ZalreZo.OASLogs. That covers the method calls and the static fields used in the conditions: m_LogTransactionsAlarmLog, m_LogTransactionsDataLog and m_LogTransactionsDataLog_Group. I considered two alternatives. One is to add a local alias or wrapper that forwards to the new class. The other is to keep a FENREVELLogs shim that inherits from OASLogs. Either would hide the rename behind a second name for the same logger, and the other files are taking the direct route. A plain retarget keeps one name across the codebase and makes later searches simple. It also matches how the write-tag code is changing from ZalreZo.FENREVELLogs to ZalreZo.OASLogs.

This is a rename only. Every argument stays as it is: LogType 0, the IsError flag (False on recovery, True on failure), the group and category strings, MessageID 1, the message text, the trailing False, False and "" arguments, and New StackFrame(0, True) for the stack variants. The logger's signatures are also gaining optional parameters for ForcePrevMessage, KeepInstance, KeepInstanceID and the stack frame. These calls already pass every argument, so they resolve to the same overloads whether or not the parameters are optional. I won't shorten the calls to rely on the defaults, because that would widen the scope for no gain.

Behaviour should be identical. The SyncLock blocks on m_NoSQLSystemErrors, and the rule that a key is added once on failure and removed on recovery, stay untouched. So the OK message still appears only after a logged failure. LogSystemError only queues the message and ProcessLogs handles it later, so timing is unchanged too. While retargeting the insert path's condition I notice that it tests m_LogTransactionsAlarmLog twice. That is worth a separate look, but I won't change the logic as part of the rename.

Beyond this file, I still need to search the whole project for leftover FENREVELLogs references, including other connection classes and the write-tag handlers not yet updated. I also need to confirm that ZalreZo.OASLogs is reachable from here, since the members are Friend Shared and this class has to be in the same assembly. The FENREVEL_CommonModule.OASLicense and OASDrivers references elsewhere suggest a wider sweep, so I should check for any stray uses of the old names that still compile by accident.

For testing, the first check is that the project builds with no unresolved FENREVELLogs references. After that, a test should force InsertManyRecords to throw and check two things: that one system error with IsError True is queued under GroupType and Name with the method name as category, and that a later success queues exactly one recovery entry with IsError False. It should also check that with data-log transactions on and the group set to the connection's Name, the "InsertManyRecords CommandText:" string reaches the custom log, and that it does not when the switches are off.